Exporting an inspection (an AVI file per camera plus the bottom photo) only works on Windows. On other platforms the folder path is built with hard-coded backslashes, so the Year\Month\Day\HH_MM_SS folder and bottom.jpg do not end up where they should. The export also relies on a native Windows memory-copy routine. Separately, once frames are processed past the first batch, the picture decoded for a record is not that record's picture. I want the export to run and produce correct output on any platform, so it can be checked by an automated test with two cameras.

The export path is formatted as "{0}\\{1:D4}\\..." with literal backslashes. On Windows that is fine. Elsewhere the backslash is an ordinary file-name character, so the dated folder becomes one oddly named entry. The photo is saved by Bitmap.Save with an interpolated "{path}\bottom.jpg", and GDI+ does not map separators, so both strings are wrong off Windows. I keep the existing format string, because its comment documents the layout. I then replace '\\' with Path.DirectorySeparatorChar, and build the photo path with Path.Combine. Replacing after formatting also rewrites any backslashes inside expPath itself. On Windows that changes nothing, and elsewhere a path with a backslash was already broken.

CopyMemory is a DllImport of kernel32's CopyMemory, which does not exist off Windows. I replace it with a private method of the same name and signature, so its callers that duplicate the format and parameter blocks stay as they are. The body copies through a managed byte array with two Marshal.Copy calls. That costs an allocation per call, but the blocks are small and copied rarely. It also means Length must fit an int-sized array, which it does for these structures. Like RtlMoveMemory, it handles overlapping regions in a defined way, since every byte is read out before any is written, and source and destination here are separate allocations anyway.

The frame loop reads startRecord from map.Records[(int)(index + j)] but asks source.GetViewImage for (int)j. For the first batch index is probably zero, so it looks right. After that, the compression flag and the timing come from one record while the pixels come from an earlier one. Passing index + j makes the image match its record. I should check that GetViewImage's second argument really is an absolute record number and not an offset within a batch.

A test should export an inspection with two cameras at different frame intervals. Then it should read back each AVI's frame rate and frames and identify which step of the test picture every frame shows. If the frames come out in order with no repeats, the index is fixed. It should also check that bottom.jpg lands in the dated folder. Running it on a non-Windows runner covers the separator and memory-copy changes.